Removing several selected computers from the computers grid can delete the wrong rows or fail when the rows were not selected in top-to-bottom order, for example when picked with Ctrl-click from the bottom up. Removal should delete exactly the selected computers, whatever order they were selected in, and keep the underlying computer details in step with the grid.

RemoveSelectedComputers walks ugComputers.Selected.Rows from the last entry to the first and calls ultraDataSource1.Rows.RemoveAt with each row's ListIndex. The comment assumes that counting down is enough, but the selection collection is ordered by when rows were selected, not by their position. If an earlier-positioned row gets removed first, every later row shifts down, so a ListIndex read afterwards points at the wrong row or past the end. Reading from the live selection while deleting also depends on how the grid updates Selected as rows go away. The RowDeleting handler removes the matching entry from _computerDetails, so a wrong index corrupts that list too.

I'll copy the ListIndex values into a List<int> before removing anything, sort them, and remove from the highest down. That makes the order independent of selection order and of the selection changing mid-loop. Sorting a small list is cheap. The task grid's RemoveSelectedTask has the same flaw and gets the same fix. A test should select rows out of order, for example the last row and then the first, remove them, and check that exactly those computers are gone from both the grid and _computerDetails.